The distance calculation between two coordinates sometimes fails when the two points are the same or extremely close together. Instead of a distance of zero (or a few metres), callers get a nonsensical value that comes from an invalid intermediate result. This matters because identical locations are common, for example a device reporting its position twice. Both the plain and the nullable overloads should return a sensible small distance for identical or near-identical points.

Both `Calculate` overloads use the spherical law of cosines. They build the cosine of the central angle from sines and cosines of the latitudes and the longitude difference, pass it to `Math.Acos`, scale by 6371000 and cast to int. In exact arithmetic that cosine lies in [-1, 1]. With doubles, however, two equal or nearly equal points can produce a value a hair above 1.0. `Math.Acos` then returns NaN, and casting NaN to int does not give a meaningful distance. That is the broken case.

The least intrusive fix is to clamp the argument with `Math.Min(1.0, …)` in both overloads, so an overshoot collapses to acos(1) = 0. I could switch to haversine, which is better conditioned for small distances, but that changes results for every pair of points. The clamp only touches the degenerate case. I'm clamping only the upper bound, since the reported trouble is with coincident points. The symmetric overshoot below -1 at antipodal points stays possible, and I'm not addressing it here. The nullable overload still returns null when any input is missing, so only the arithmetic changes, and it must match the non-nullable one. A test should call both overloads with identical coordinates, including non-trivial latitudes and longitudes where rounding is likely, and assert the result is 0. It should also check that a known distance between two separate points is unchanged.